Deleting a key can crash the index tree. This happens when the leaf holding the key has a parent that split, and a sibling child of that parent has since split itself. The delete then asks the parent whether its children can merge. Deleting from such a tree should just work, and the child count should stay correct.

When a delete empties enough of a leaf, the parent checks whether all its children can fold back into one list. It walks the children, clears all_merge (or f, in the other tree variant) when a child's node_count is nonzero, and adds up node.ilist.Count. One variant's comment even claims every child of a split node is a leaf, so ilist is never null. That claim is wrong. A child that split after its parent did holds nodes and has no ilist, so the sum throws a null reference. The fix is to guard the sum with a null check in both places. The merge flag already becomes false for such a child, so the count never matters once a split child is present. I prefer this to breaking out of the loop, because it keeps the existing flow unchanged.

The test builds keys sharing their first three bytes, with the fourth byte taking groups of values (nine 10s, nine 1s, two 5s). This is meant to force a nested split. It then deletes the last key in both tree variants and asserts that 19 entries remain.